A `CASE x TO y` range inside a `SELECT` block does not compile correctly. The range condition generated for it is malformed. Range cases should work alongside single values, comma lists and `CASE ELSE`. The compile test covering control flow should also exercise a range case.

In VtbCompNet, a `CASE` argument containing `TO` is split into rangeFrom and rangeTo. That pair is formatted into an `IF` condition comparing the current select expression from EsprSelect[selectDepth - 1] against both bounds. The format string opens a parenthesis before the second comparison and never closes it, so the synthesized `IF` line has unbalanced parentheses. The existing builder test never used a range case, so nothing caught this. The fix is to add the missing closing parenthesis to that format string, which makes the condition symmetric with the first clause. I am not restructuring how `SELECT` lowers to `IF` chains, because the comma-list path probably already works.

In the test, I am adding `CASE 4 TO 6` with its own body between `CASE 2,3` and `CASE ELSE`, on every CPU the test runs for. The existing expected labels and jumps stay as they are. The main thing the test pins down is that compilation with a range case succeeds. I still need to check whether any expected line depends on how many `SELECT` branches there are.